The ticket reader sometimes pulls the wrong values off scanned or PDF tickets. A word that merely begins with "No" (such as "Notice" or "Note") can be taken for the "No." abbreviation after "Ticket", "Citation" or "Plate". The plate value can run on into the words that follow it, or be a word with no digits at all. A dotted date such as 03.14.2026 can be read as the time 03:14. These misreads put wrong ticket numbers, plates and times on tickets. I want these labels and times read only when they really are what they look like.

The label patterns accept "number", "no"/"n0" with an optional period or comma, or "#" after the label word. Because nothing stops "no" from being the start of a longer word, "Violation Notice", "Plate Note" and similar let the regex treat "No" as the abbreviation and go hunting for a value in the letters that follow. The fix I want is a negative lookahead after `n[o0]` that refuses a following letter, in both TicketNumberLabel and PlateLabel. I prefer this to listing bad words, because any word starting with "no" is the problem, and "No." or "No:" or "No 123" still pass.

PlateLabel today captures one character, then 1 to 10 of letters, digits, spaces or hyphens, then one more character. That is one greedy run of up to 12 characters. It will take "ABC 1234 Dat" from a line that goes on, and it will take plain words with no digit. I want to describe a plate instead: one or two parts of 1 to 8 letters or digits, split by a single space or hyphen, and ending at a word boundary. A lookahead makes sure a digit appears by the end of the second part, or in the first part if there is only one, and the second part must have a digit of its own. "ABC 1234", "76381HH" and "IL 12345" all still fit. A plate of letters only no longer does, and I accept that.

Clock already refuses a digit, slash or hyphen right after the minutes. A dotted date like 03.14.2026 still matches as 03:14, because the next character is a period. I will also refuse a period followed by a digit, so a plain full stop after a time still works. Tests should cover "Ticket No. 70412293", "License Plate: ABC 1234", "Plate No. 76381HH", "Time: 2:35 PM" and "08:10 AM" on a line shared with the date. Ideally they also check that a dotted date does not give a time.